Deep links are meant to open only for the app's own service hosts or a web server on the device. Today a host that merely begins with a service host's name is also accepted. Only exact matches on the service host should pass.

IsOwnServiceUrl takes the scheme-and-server part of the deep link and asks WebApp.IsInternalUrl about it, or accepts a loopback http/https address. IsInternalUrl compares prefixes, so any origin that starts with a configured service origin passes, including a longer host that just continues past it. I would rather not change IsInternalUrl, since other callers probably rely on its prefix behaviour for full urls. Instead, I require the origin to match and the same origin with its last character dropped to no longer match. That holds only when the configured prefix ends exactly where the origin ends.

I compute the origin once and treat a failed parse as null. The loopback branch stays as it is. Two things still need a look. A non-default port is part of the origin, so an origin that only adds a port to a service host is now refused. It also matters whether configured entries carry a trailing slash. Tests should cover an exact service origin passing, a longer host with the same prefix failing, a loopback address passing, and an unparsable url failing.